While an episode keeps playing in the background, its notification appears, but tapping it does not bring the user back to the player. Tapping it should reopen the player for that episode, showing its title and author with the button in its "Pause" state, so that the listener can get back to what is playing.

Today, when the user backs out of the player mid-playback, ExoPlayerService keeps playing under a notification that reads like "Anchor Jordan Reed: ", and only its stop action ends playback and saves progress. The notification probably has no content intent, or one that does not lead to the player activity, so tapping it does nothing useful. I want the notification to carry an intent that opens the player for the episode that is playing. The activity must then rebind to the running service and show its state, not start a fresh playback. That means the play button should read "Pause" and the title and author should be filled in.

This needs a change in the service's notification building and probably in how the player activity handles being launched from it. The existing test gets an extra step after p.Back(). It calls TapNotification, asserts the screen shows title "Anchor", subtitle "Jordan Reed" and the button "Pause", then goes back again. After that the progress for 202 should still be 0 until the stop action runs, and then it saves.